A local New Zealand company file already comes with a GOI import tax code. Nothing currently checks that running the company-file service's reference-data step on such a file leaves that code alone instead of adding another GOI. A duplicate code would make lookups by code ambiguous and confuse users picking tax codes. I want a regression test that locks in exactly one GOI afterwards.

The neighbouring test already shows that a fresh NZ file has GST at 15.0 collected to 2-3100, and a GOI code paid to 2-3200. So GOI exists before reference data is applied. AddReferenceData, which I reach by casting the service from CreateService<ICompanyFileService> to ISAPICompanyFileService, probably seeds tax codes from the supplied settings. Whether it first checks for an existing code is what I want pinned down, and I still need to look at its body to be sure. I'm only adding a test, with no production change, so the guarantee holds from now on.

To call AddReferenceData I build NZ settings with TestNZCompanyFile.NewNZSettings, open a Connection on the file path, and pass a timeout of 30 seconds. The call also needs an IRetryDbAction. A real retry policy would bring in delays and repeated attempts that have nothing to do with this check. So I write a small private implementation that runs the action once and returns its result, which keeps the test deterministic. The assertion uses Assert.Single with a predicate on Code == "GOI" over all tax codes. That catches a duplicate, and it also catches GOI being removed or renamed.